The vendor page's Reports tab has nothing behind it on the campaign service. It needs to list the campaigns that concern the vendor, a page at a time, newest scheduled date first, with a total count for the "N of M" caption. The tab has three views. The first is the vendor's own campaigns. The second is campaigns that carry the vendor's products or solutions linked to the vendor. The third is all of these together. The combined view can also be narrowed to a scheduled-date range. Without this, editors cannot see a vendor's campaign exposure in one place.

The campaign service has a campaign reader and plenty of site-level queries, but nothing that starts from a vendor. The Reports tab needs four entry points. Three return a page of campaigns for the vendor-specific, content-associated and all-related views. The fourth returns the all-related view limited by an optional start and end date. All of them return a CampaignCollection with TotalCount set, because the tab shows captions like "All Vendor Related Campaigns : 2 of 2".

The real work is defining "related". A campaign belongs to a vendor through a content_to_content row whose content type is Campaign, whose content_id is the campaign and whose associated_content_id is the vendor. A campaign carries a vendor's content when one of its campaign_content_data rows is either a Product that appears in product_vendor for the vendor, or a Solution that content_to_content on the same site associates with the Vendor type and this vendor. The all-related view is simply the OR of those two. I could collect ids on the application side, for example by calling GetProductVendorsByVendorId and GetContentAssociations and building IN lists. That would break paging and counts, so I'll write each rule as an EXISTS fragment in SQL. The union then comes from composing the two fragments, and the database does the paging. A private helper takes the condition string and produces both the page query and the count with one shared WHERE. That way the count can never drift from the rows.

Ordering uses coalesce(campaign_rescheduled_date, campaign_scheduled_date) DESC, because a rescheduled campaign should sort by its actual date. NULLS LAST keeps unscheduled campaigns at the end instead of on top. The test's "Carrying" campaign is inserted with no scheduled date, so this case really occurs. campaign_id DESC breaks ties so paging stays stable. Deleted campaigns and other sites are excluded.

The date filter compares that same effective date cast to date against the start and end dates cast to date, both inclusive. That way a campaign scheduled at 10:00 on the end day still counts. Either bound can be null, so each test is guarded by "@x::timestamp IS NULL OR ...". The explicit cast is needed because a null parameter otherwise has no type for Postgres to infer. A campaign with no date drops out whenever a bound is given, which is right for a scheduled-date filter. Page index appears to be 1-based from the grid. I'll compute the offset as Math.Max(pageIndex - 1, 0) * pageSize so that 0 and 1 both mean the first page. Content type ids go in as parameters cast from the ContentType enum rather than as literals.

The Reports tab's code-behind has to call these methods; that still needs wiring and a look. Alongside them, product-vendor and content-association lookups help the page render the carried products' names.

The test should pin down all four views. It adds a vendor and creates its own campaign through the tab's Add Campaign dialog, scheduled on 01/15/2030 10:00. It then inserts a second campaign that carries a product linked through product_vendor. It should check that the combined view shows 2 of 2, that the vendor-specific view shows only the own campaign, and that the content-associated view shows only the carrying one along with the product name. Finally, filtering from 01/01/2030 to 01/15/2030 should leave 1 of 1. That last step proves the end day is inclusive despite the 10:00 time, and that the undated campaign is dropped.